There is no single call today that turns a dataset folder into a loaded index, so nothing that needs one can open a dataset directly. It should read every XML file under the chosen root, file Definitions and Hardware content (folder names in any case) separately from system content, and treat the first folder level as the system. Top-level files belong to an empty system name. A malformed file should be reported with its relative path without stopping the rest. Reopening an unchanged dataset should be quick, reusing earlier work until a file is added, removed or rewritten. A long load must be cancellable.

The loader can already hash a root path into a short key with Hash, and it can turn one XElement into an Item with Convert. Nothing walks a folder, decides where each file's items belong, or keeps results between runs. So I'm adding one entry point that takes the root and an optional CancellationToken and returns an IndexData. I'll rely on ReadCache, WriteCache and IndexData.Build for the storage and link-building side. I need to check that Build is the step that derives links, because I call it on both the fresh path and the cached path. Only parsed items go into the cache.

For the cache key I want something cheaper than the parse itself. Hashing file contents would mean reading every byte, which costs nearly as much as loading the XML. Instead I collect each file's relative path, length and LastWriteTimeUtc ticks, sort the paths ordinally so directory enumeration order can't change the result, and SHA256 the concatenation. An added, removed or renamed file changes the signature, and so does any normal write. An edit that keeps both the length and the timestamp goes unnoticed. That is the known cost of this approach, and a test should document it openly rather than hide it. The cache file sits under UserRoot, named by Hash(root). It starts with a version number and the signature, and either one mismatching means a full reparse.

Placement follows the first path segment. Definitions and Hardware are matched ignoring case and go to their own lists. Any other folder becomes a system name, collected in an ordinal SortedSet. Files directly in the root get system "". Inside a file, elements without a Guid, or whose name ends in Ref, are only containers. I walk through them and attach their children to the nearest Guid-bearing ancestor. Each real item inherits the AppId of its outermost owner and takes its own id as PortId if its element name contains "Port". Otherwise it keeps the owner's PortId, and it records the owner's id as its parent. Hardware items also get a dotted SearchHardwarePath built from names, so a port reads like CPM_1.J1.TX3. HardwareCount counts only hardware with no parent.

For failures, I load the whole XDocument before walking it, so a truncated file adds nothing rather than half its items. XmlException and IOException are caught and recorded as "relative: message" in Failures. Other exceptions still surface. I open the stream with FileShare.ReadWrite so a file open in an editor can still be read. I also keep line info, because Item.Line comes from it, and I prohibit DTDs with no resolver. Cancellation is checked once per file, and the token is passed to Build as well.

One ordering detail: the cache is written before Build runs. A cancelled Build therefore still leaves a valid cache of parsed items, which is fine because Build reruns after a cache read anyway. UserRoot has to be created before the cache is written.

Tests should run on a temporary copy of the sample dataset. One test renames Definitions to lowercase, drops in a broken file and first loads with an already-cancelled token, expecting OperationCanceledException. It then loads normally and checks the systems list, the top-level hardware count, the single failure prefixed by its relative path, AppId/PortId/ParentId/Line on a known port, the hardware path, and the root-level system. A second test confirms the cache file appears and that restoring the old write time after an edit keeps the signature and the stale results. It then bumps the timestamp and checks that the signature changes and the edit shows up in the links.